In this file the local name `geo` is used for two unrelated things. In the keg setup it holds the keg's `Piece` component. In the drink-sound setup it holds the cloned or empty sound effect GameObject. Neither use has anything to do with geometry, so the name misleads anyone reading or changing the code, and the drink-sound block is especially hard to follow.

I want each of these locals to have a name that says what it holds. Behaviour must not change in any way. This is part of a wider cleanup of unclear local names across the mod.

The keg setup fetches the `Piece` from `geoPiece` into a local called `geo`. It then sets `m_name` to "$" plus `kegKey`, sets `m_description` to the same plus "_desc", and sets `m_icon` only when `icon` is not null. Further down, the drink-effect builder declares a `GameObject geo` that is filled in one of two ways. If a template exists, it clones the template as "sfx_VFP_Drink" plus `variant`, adjusts every `ZSFX` (max pitch 1.05), and disables the particle and mesh renderers. If there is no template, it creates an empty prefab and adds an `AudioSource` and a `TimedDestruction` that times out at the clip length plus 0.5 s. Either way the object is registered as a `CustomPrefab` and used as `m_prefab` in the `EffectList`. The name `geo` fits neither the piece nor the sound object. It probably comes from copying the `geoPiece` line.

I'll rename the first local to `pieceData` and the second to `sfx`. `piece` would be the obvious first choice, but `pieceData` keeps clear of any nearby `piece` variable or parameter I'd otherwise have to check for. `sfx` matches the prefab name prefix "sfx_VFP_Drink" and the role the object plays as an effect prefab. I'm leaving `geoPiece` alone, because it names the source object and renaming it would widen the change for no gain. The rename has to reach every use. In the sound block the local is assigned in both branches and read in several `GetComponentsInChildren` calls, in `AddComponent` for the audio source and the timed destruction, in the `CustomPrefab` constructor, and in the `EffectData` initializer. If I miss a single reference in either branch, the build breaks, or it silently binds to a different variable if one with the old name happens to stay in scope. The two locals sit in separate scopes, so renaming one can't collide with the other.

Nothing else should change. The strings, the pitch value, the renderer disabling, the null check on `icon` and the timeout arithmetic all stay exactly as they are. This goes along with similar renames elsewhere, such as `helag` becoming `workbenchExtension`, `e2` becoming `entry` and `dishSoll` becoming `targetWidth`, so it's one consistent cleanup.

There's no new logic to test. The check is that the project compiles and that existing behaviour holds. The keg piece should still show the localized name, description and icon. The drink sound should still play with both the template and the fallback path, and the fallback object should still destroy itself after clip length plus half a second.